The cell history window does not behave properly when the audit job fails or is cancelled. If the server reports the job as aborted, or the user cancels while it is polling, the code carries on as if the job finished, and the window can stay open with nothing in it. An aborted or cancelled job should go down the error path, and the window should close once the fetch is complete. Separately, the form is not resized to fit the history control when that control first appears, so it opens at the wrong size.

Right now the polling loop runs inside Task.Run. When jobStatus is "aborted" it sets the waiting text to "Error Aborted..." and just returns. That return only exits the lambda, so the outer code carries on as if the job had finished. Cancellation has the same problem: the loop ends quietly and nothing is thrown. I'll throw an exception on abort, and call ThrowIfCancellationRequested on _cancelSource.Token after the loop, so both cases land in the existing catch block. There is probably a cancellation check on the caller's side already, but throwing keeps all of this in one place instead of stacking more flag checks. Once the audit return call completes, I'll close the form through InvokeWhenRequired, because the code may be running on a background thread at that point. One thing still needs a look: does Close() at the end of the try block clash with Present being shown from the same flow? I also need to confirm how the catch block handles OperationCanceledException.

In Present, the ChildChanged handler is attached only after Child is assigned, so AdjustFormSize never runs for the first child. Subscribing before the assignment fixes that. Tests should check three things: an aborted status reaches the error handling, cancelling mid-poll does not continue as if the job finished, and the form is resized when the control appears.